The protobuf read routine for ReqEndDarkArena collects its repeated time values in a local named list2. That name says nothing about which field it holds, and it sits next to similar code for other fields. The local should be named after the field so the serializer reads clearly, matching the naming used for other messages. Behaviour must not change.

In the ReqEndDarkArena read path, the code takes instance.time. If that is null it creates a new List<int>, then fills the list in one of two ways. When the wire type is not String, it reads one varint per field header inside a do/while over TryReadFieldHeader. When the data is packed, it reads varints inside a StartSubItem/HasSubValue block. All of that lives in a local called list2, a numbered name that hides which field it is and is easy to mix up with the win-flag handling nearby. I am renaming it to time, after the field. The other generated readers and writers in this model are getting the same treatment (soulstones, charcodes, defences, attacks), so I keep the pattern consistent rather than choosing some other convention such as a prefix.

This is purely a rename. The null check, both decoding branches, and the lenTime/subTime locals stay as they are. time does not clash with any other local in this case, and it does not change what instance.time refers to. A round-trip test should still decode time in both packed and unpacked encodings into the same values as before.